Callbacks registered on TrustedRoots (abort check, percent done, progress info, task-id completed, text data) are handed to native code as function pointers, but the wrapper keeps no managed reference to the delegate. If the caller passes a lambda or a delegate it does not store, the garbage collector can reclaim it while native code still holds the pointer, and the next callback calls into freed memory. Today the docs push this burden onto callers. The wrapper itself should keep each registered delegate alive for as long as it is registered, and the documentation should say so.

Right now each setter on TrustedRoots, such as setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, passes callbackObj straight into its CkTrustedRootsU_setFn...W import and then forgets it. The marshaller turns the delegate into a native thunk. That thunk stays valid only while the delegate object stays reachable from managed code. Nothing in the class roots it, so a caller writing `roots.setPercentDoneCb((p, out bool a) => { a = false; })` has an unrooted delegate, and a collection during a long operation breaks the native call. The doc comment on the imports says this outright and makes it the caller's job, and the finalizer comment repeats that delegate lifetime belongs to the caller. That is an easy trap.

The fix I want is a private field per callback type, set in each setter right before the native call. The instance then roots the delegate for as long as the instance is alive. I considered GCHandle.Alloc with explicit Free in Dispose or the finalizer. It adds bookkeeping and a chance of leaking handles or double-freeing, and a plain field gives the same guarantee. The native object can only call back while this wrapper holds m_pObj, so tying the delegate's lifetime to the wrapper is enough. I'm doing the same across Bz2, Zip, ZipEntry, Pem and the other wrappers so the behaviour is consistent, and I'm keeping each class's existing field style (this file uses fields without access modifiers).

Edge cases matter here. Passing null still hands a null function pointer to native code. Storing null in the field releases the previous delegate, which is correct because native no longer references it. Replacing a callback overwrites the field, so the old delegate becomes collectable just before native switches to the new pointer. The assignment goes before the native call, so the new delegate is rooted before native can see it. The finalizer still only releases the native handle and does not need to touch the fields. I'll update both doc comments so they no longer tell callers to keep delegates alive.

A test should register a callback as an inline lambda with no other reference, force GC.Collect and GC.WaitForPendingFinalizers, then run an operation that fires the callback and assert that it is invoked without a crash. It should also check that setting a callback to null and then running an operation does not invoke the old one.